TastoBack and the other scripts still import Il2CppDummyDll and carry FieldOffset and Address annotations with hard-coded offsets. They add clutter and keep a dependency on that namespace. They should go, so the scripts build without it and read as plain Unity components.

Right now TastoBack imports Il2CppDummyDll only for its attributes. `suono` carries a FieldOffset of 0xC, `callback` one of 0x10, and `Update` carries an Address with an RVA. As far as I can tell, Unity serialization and the behaviour of `Update` do not depend on any of them. `Update` polls `Input.GetKeyDown(KeyCode.Escape)` and returns early when the key is not pressed. The offsets probably also go stale as soon as a field is added or reordered. So I strip the attributes and the using directive, and leave the fields and method body as they are.

The same cleanup has to happen in every script that uses that namespace, or the reference cannot be dropped. That includes SettingMenu, TimerCooldown, Tutorial, Toast and MusicManager. Where an `Attribute(Name = ...)` stands in for ReadOnly or ButtonInspector, I write the real attribute instead of dropping it; the Header, Tooltip, RequireComponent and IteratorStateMachine ones are dropped. TastoBack has none of those. A check should pin down that the project compiles with no remaining reference to Il2CppDummyDll. It should also confirm that `suono` and `callback` keep their names, so saved scene data still binds, and that Escape still triggers the same handling.